When a file is received over a LAN UDP connection, the progress callback often misses the end of the transfer. Sometimes the final progress report never arrives, and early packets can be handled before any callback is attached. Callers need a reliable final report to know the file is complete.

Right now `RaiseFileProgressEvent` reads `FileProgressEventProperty` and `TransLength` more than once. The receive loop keeps updating `TransLength`, and the handler field can be cleared, so the value passed to `BeginInvoke` may differ from the one checked against `TotalLength`. The branch that, probably, finishes the transfer sends the wait message and calls `Close()`, but it never raises a progress event, so no callback reports completion. In the LAN setup, `StartRecvDataService` runs before `SendWaitBack`, and before `FileProgressEventProperty` is assigned. Data can therefore arrive while no handler is attached.

I will copy the handler and `TransLength` into locals once and use those copies for the invoke and for the completion comparison. After `Close()` in that branch, I will raise a final event with zero rate and no error. In the other file, I will start the receive service only after `SendWaitBack` succeeds and the handler is set. With a null error and `transLength == TotalLength`, the handler is cleared, so a second final report cannot fire. A test should receive a LAN file and check for exactly one final callback where trans length equals total length.